When the Ginfes NFS-e service returns an error list in which a MensagemRetorno item has no Correcao element, parsing the response crashes with a null reference instead of reporting the error. Correcao is optional in practice, so the code that builds MensagemRetorno should accept items without it and still report the Codigo and Mensagem text. That way users see the real rejection reason from the service instead of an unrelated exception.

In two places the code walks the MensagemRetorno elements and reads Codigo, Mensagem and Correcao in the tipos namespace, each through Element(...).Value. In the first place the namespace comes from ns_tipos. In the second it is a literal tipos_v03 URI. When a service reply leaves out Correcao, Element returns null and .Value throws. So a rejection the service reported normally turns into a NullReferenceException, and the real reason never reaches retorno.MensagemRetorno. The comment in the first loop also says all three are required, and that is where the wrong assumption shows.

The fix is to use a null-conditional read, ?.Value, for Correcao only, at both sites. Codigo and Mensagem stay strict because a message without them is truly malformed. A null correcao concatenates as an empty string, and string.Format with a null argument also produces empty text. So the accumulated text keeps its "codigo mensagem correcao " shape, just with an empty last part, and nothing downstream needs a new format. I also update the comment so it says Correcao may be absent. There may be other MensagemRetorno parsing loops elsewhere in the file that read Correcao the same way, and those are worth a look. A test should feed a response in which one item lacks Correcao and another has it, and check that no exception occurs and that the concatenated MensagemRetorno comes out as expected.